A weak pursuit state should count as guarding only when its target does not come from plain vision. Right after a gnome simply sees the player, the check still reports it as chasing, because a fresh vision threat slips past the filter. Only a real, non-vision target should count.

Right now, when chase is set and WeakGuardianState holds, the code asks GuardianTarget for the owner and its visionSource. It keeps chase only if an owner exists and the source is not "EnemyVision.onVisionTriggeredPlayer", which is the vision fallback. But a fresh plain-vision threat probably reports a different source, "native-vision". That source passes the comparison, so straight after VisionTrigger the weak state counts as pursuit. I could rework GuardianTarget to give a single source value, or flag vision another way. Excluding the second string here is the smallest fix and keeps the current contract with GuardianTarget.

The comment has to name both strings. They must stay in step with GuardianTarget, and that still needs a look there. A test should call VisionTrigger and assert chasing() is false right away and again after Wait(2). It should then assert true once TargetPlayerAvatar is set.